GridEXCell exposes a confusing set of ways to put a value into a cell. Callers use the FormattedValue setter, SetValue, SetValueInternal, OnValueChangeFromCode and unclear one-letter methods. Clearing the data-changed flag, resetting the format style, clearing the cache and reading the style also go through oddly named members. Nobody can tell from a call site whether a value is a quiet initialisation, such as an aggregate result, or a real edit that should count as changed data. I want a small, clearly named cell API used the same way across the grid, with behaviour unchanged.

Right now a row fills its aggregate cells by assigning to FormattedValue. That covers Count, Max/Min, Average, Sum, the counting case and StdDeviation. When a new record picks up a column's DefaultValue, the same row calls SetValue instead. Elsewhere the editing code uses SetValueInternal, the row-copy code uses OnValueChangeFromCode, and other spots call b(obj) or a(false), whose meaning is unclear. Clearing styles goes through ResetFormatStyle and clearing caches through ClearCache. The real problem is that these names hide the two intents behind them. One is seeding a value that isn't a user edit. The other is changing a value as if the user or code had edited it.

I'll collapse these into two verbs. InitValue seeds a value: aggregate results, and the values the edit path pushes back after the data source accepts them. ChangeValue applies a default or a copied value as a real change. I'll make DataChanged settable so that c.a(false) becomes c.DataChanged = false. ResetFormatStyle becomes ClearAppliedFormatStyle and ClearCache becomes InvalidateCache, so the names say what actually happens. I could keep FormattedValue as the write path for aggregates, but then a display-oriented property would keep doubling as a storage path. That is the ambiguity I want to remove.

Every caller in the other grid files has to move to the new names. Two spots need a careful look. First, the code that used `b()` as a parameterless string getter is now written as `ChangeValue()`. That seems like the wrong name for a read, and I need to check which member it should really call. Second, the style-resolution code used to combine `GetFormatStyle()` and then `FormatStyle`. It now combines `FormatStyle` twice. I need to confirm that `GetFormatStyle` and `FormatStyle` really return the same thing, or conditional formatting may get applied differently.

Tests should check that each aggregate function still shows the same value in group or total rows. They should also check that setting those values does not flip DataChanged. A new record should still pick up column defaults, with DataChanged set or left as before. Cancelling an edit should clear DataChanged. After a format-style reset, cells should fall back to the default styles. Finally, cell and row appearance with conditional formatting should stay the same before and after the rename.